Several screens in the Frota cadastro code carry explicit casts that do nothing, such as casting a permission enum value to System.Enum. They add noise and trigger redundant-cast warnings. Remove these unnecessary casts across the cadastro screens, keeping behaviour identical.

In this file, both the edit screen and the list screen expose PermissaoTela as System.Enum. Each getter returns Permissoes.Frota_Cadastro_Servico_ManutencaoTL wrapped in an explicit (System.Enum) cast. Converting an enum value to System.Enum is an implicit boxing conversion, so the cast adds nothing. The compiler produces the same box either way. The cleanup is to return the enum member directly in both getters. The returned value and its runtime type do not change. Permission checks that probably compare or inspect PermissaoTela should see exactly the same object shape.

The same pattern shows up elsewhere. The LocalizacaoPeca screens have the identical PermissaoTela cast. Several Filtro setters cast value to Func<object, bool> even though value is already that type. DefaultIfEmpty<Int16>((Int16)0) can take a plain 0, because the constant converts implicitly once the type argument is given. I am dropping only casts that are provably redundant, not ones that pick an overload or narrow a type. A build with no new errors and unchanged permission behaviour on these screens is the check that matters. No dedicated test is needed beyond that.